Across the POS front-end forms, many files carry using directives for namespaces they no longer reference, such as CashCount, MILELOR.Cloud.POS.Api and MILELOR.Cloud.Service.Controller. This clutters the code, hides real dependencies and ties files to assemblies they don't need. Trim each file down to the imports it actually uses, with no change in behaviour.

This file opens with a long block of using directives, and several look dead: CashCount, MILELOR.Utility.CraneofficeWinLock, MILELOR.Cloud.POS.Api, MILELOR.Cloud.Service.Controller, MILELOR.Cloud.Service.Model, WindowsInput.Events and MILELOR.Cloud.POS.Pay.DalneNia. I'm dropping only directives whose namespaces nothing in the file resolves through. I'm keeping WindowsInput.Native, MILELOR.Cloud.Service and MILELOR.Cloud.POS.Pay.WPay, because dropping a child namespace doesn't mean its parent or siblings are unused. For each one I remove, I'll search the body for type names from that namespace, including extension methods, which are easy to miss. One more trap: removing a namespace can leave a short type name resolving to a different type than before.

The same cleanup runs across the other form files. One of them also has to switch FrmPayNew's base to MILELOR.Cloud.POS.Pub.FrmBaseNew, so I need to make sure this file doesn't depend on the Pub.Common path. A plain recompile is the real test: no new errors and no changed overload resolution. The forms should behave exactly as before.